In the find-or-create helpers for character logs and drop item logs, the lookup result sits in a one-letter variable `r`. That makes the methods harder to read at a glance. Give it a descriptive name, and leave behaviour exactly as it is.

FindOrCreateCharacterLog and FindOrCreateDropItemLog both call their matching Find method, store the result in `r`, and return it if it is not null. Otherwise they build a new instance with NewInstance and add it to the relevant list on `_logEntity`. The name `r` says nothing about what it holds. Renaming it to `log` matches the entity types and reads naturally in the null check. I am not adding a shared generic helper, even though the two methods clearly share a pattern. That would go beyond a readability fix, and the two paths use different key types and different collections.

The variable is local to each method, so nothing outside them changes, and it shadows no field as far as these methods show. The rest of the file probably deserves a quick look for the same `r` pattern, to keep naming consistent. There is no behaviour change, so existing tests should pass as they are. A test worth keeping or adding checks that a second call with the same id returns the same instance and does not add a duplicate.